When a player ranks up in a rank match and taps through from the rank-up page to the rank match result page, an exception is logged as the rank-up page goes away. Its banner sequences, which exist only when the reward went up, are torn down in a way that throws. The flow should run without any logged exception, and the rank-up test should fail if one shows up. It currently only checks the slider value and would miss the error.

The rank-up test taps `PageUI/BattleResultRankupPage/_next` and waits until `rankupPtSliderMax` on the rank match page shows "300". Nothing there watches the log. Leaving the rank-up page kills its banner sequences, and those are made only when the reward went up, so an exception on that teardown goes unnoticed as long as the slider ends up right. The fix itself is in the page code in other files. It probably needs to handle sequences that were never created, or that were already disposed, when the page closes. I still need to confirm exactly which path throws.

The homunculus status test already has the pattern I need. It hooks `Application.logMessageReceived`, collects `LogType.Exception` messages under a lock, asserts that the list is empty, and unhooks the handler in `finally`. Rather than copy that block, I'll lift it into a small static helper, `WithoutExceptions`, that takes an action. The homunculus test and the rank-up step then both wrap their bodies in it. The assertion runs inside the `try` after the action, and `finally` always removes the handler, so a failed assertion cannot leave it attached and leak into other tests.

One thing to get right is timing. The kill may only log an exception a frame after the page swap, and the wait can finish before that. So inside the wrapped block, after the slider wait, I let the engine run for one more tick with `Engine.RunFor(1)`, the same way the homunculus test runs three frames before its check. The test should confirm two things: the slider still reaches "300", and no exception is logged anywhere in the navigation from the rank-up page to the rank match page.